In the sales invoice history form, the first time the form is shown the controls are not laid out, and the tabs just appear as designed. The captions are also missing until something else loads them. Other history forms lay out and caption themselves on first show. This one should do the same, so it looks right before the user resizes it.

Right now the constructor only keeps the designed width and height in gtw and gtv. The Shown handler, FrmSalesInvoiceHis_Shown, only calls ShowTabControl. Its own comment says it skips ResetLayoutAndShow because the layout needs the sizes the Load keeps at its end. So a first-shown form never goes through ResetLayout until a SizeChanged fires. Nothing in the constructor sets the captions either. The twin, FrmPurchaseOrderHis, runs LoadLabel in its constructor and lays out in its Shown. I'll follow that: call LoadLabel right after gtw and gtv are taken, and let Shown call ResetLayoutAndShow.

Order matters. LoadLabel ends with ControlsSizeSave, which reads dxValue1 and dyValue1. In the companion file those become properties over gtw and gtv, so LoadLabel has to run after both are assigned. The loading flag gtu now reads boInitial. The layout and its clearing by the Load probably still need a check, so that the Shown layout isn't skipped while the flag is set. LoadLabel captions lookup columns, which now get their Code and Description columns at creation. A test should show the form without resizing it and check that the controls are scaled and the tabs are visible. It should also check that the captions are set and that a later resize still hides and then reshows the tabs.